In the store's locked-row code, the not-entitled branch builds its lock-and-VIP-badge row in a local called state2. That name says nothing about what the element is, so the branch is harder to read. It should get a descriptive name with no change in behaviour. Sibling UI code with similar numbered names gets the same treatment.

In the branch where the user is not entitled, the code builds a centered row with KkUi.Row. It calls KkUi.FigmaRow on it, sets its width to right, centers its contents, and adds a 14-point lock icon, a 4-point gap and a 16-point VIP badge. It then adds the row to row and attaches _onLocked to card through Kk.Tap when a handler exists. The only problem is the local's name. state2 reads like a leftover numbered variable and hides that this element is the locked indicator.

I'll rename it to locked. That matches the comment-free intent and the same pattern in the reward slot, where lock0 becomes locked. The rename stays inside the branch. I still need to check that no other locked variable sits in an enclosing scope, because C# rejects shadowing. The styling, the children, their order and the tap wiring all stay the same, so existing UI tests should pass unchanged and no new test is needed.